On the promoter management side, the order list's "prokou" and "prohuan" links act on whatever order id they are given. Any logged-in promoter can process another promoter's merchant order, and a link followed from outside the site works too. Only a promoter's own merchants' orders, reached from within the site, should be processed.

Today the page's Load handler passes okxrorderid straight to PayMentKou.orderkou_pro or orderhuan_pro and then redirects to CPSCount.aspx with status 2 or 3. It never checks whose order it is or where the request came from. I plan a guard that needs two things: the request comes from this site, and the order's UserId joins through PromotionUser to the current UserId as PID. When either fails, the page should skip the processing but still redirect as before, so the visible behaviour stays the same. Checking ownership alone would still let an outside link act on the promoter's own orders, so both conditions are needed.

The test should pin this down. A second promoter opens the prokou link for the first promoter's order. The owner also opens it without coming from the site, via GetFromElsewhere. After both, the order's Status must still be 2. Then the owner loads CPSCount.aspx and follows the link from there, and the existing redirect and list assertions must hold. The prohuan path gets the same guard, and probably deserves a similar test.